Several menu and HUD scripts use local names that tell a reader nothing, or that point the wrong way. In the aircraft shop scroll list, the spawned button is called obj, and the company parsed from a bundle tag is called o. Elsewhere there are names like temp, c, and an airplane HUD rect called airportRectTransform. Anyone reading or debugging these methods has to trace each one back to learn what it holds. The wanted outcome is that every such local says what it is. Behaviour must not change at all: same objects, same listeners, same parsing.

In MenuScroll, the loop over avioes builds one entry per item whose customData.isAircraft is set. It creates a button from itemPrefab, names the button after the bundle, and wires up its TGMenuItemButton. It adds a click listener that calls SnapTo on the button's RectTransform, then puts the button into _gridContent through ButtonGrid. All of that hangs off a local called obj. CheckButtonType strips "pack" from includeOn[1] into a local called o and feeds it to Enum.Parse. Neither name says what it holds. The same problem shows up in MenuHudManager (temp for the TGAircraftCreator), in MenuMissions (c for the flight number parsed from the name prefix) and in TGGameManager, where an airplane's HUD rect is called airportRectTransform, which is actively misleading.

I'm renaming the locals only: obj becomes itemButton, o becomes company, temp becomes aircraftCreator, c becomes flightNumber, and airportRectTransform becomes airplaneRectTransform. The one spot that needs care is the lambda passed to onClick.AddListener. It captures the loop-scoped local. Because the variable is declared inside the loop body, each iteration still captures its own instance, and renaming keeps that. I won't hoist or share the variable. I'm also not touching CheckButtonType's behaviour. Enum.Parse stays case-sensitive and still throws on unknown names, as the comment says. Fixing that would be a separate change, not part of a rename.

None of these are fields or serialized members, so Unity inspector bindings and other scripts shouldn't be affected. It's still worth a quick search to confirm no other references exist. There's nothing new to test. The existing behaviour should hold: each aircraft button snaps to its own rect when clicked, the grid gets one entry per aircraft, and the mission list scrolls to the same position for a given flight number.